The calendar card's view no longer builds, because the calendar feed's state names were renamed. The off state is now NoAddress, the loading state is Reading, and the error state is Failed. The view should follow the new names and keep behaving exactly as it does today, so the app compiles again.

CalendarListView's body rebuild switches on feed.State in three places. It shows the setup stack when the state is Off. It sets the loading flag when the state is Loading. It colours the status line CoralText when the state is Problem, and SecondBrush otherwise. The FeedState enum now uses NoAddress, Reading and Failed instead, so those comparisons refer to members that no longer exist. The same naming sweep appears across the project: NumbersStage became Found/Nothing, ShelfTab became Shelf/Clips, Capture uses Seen, and DoneSight uses Seen.

The fix is a one-to-one rename of the three comparisons: Off to NoAddress, Loading to Reading, Problem to Failed. It adds no new branch and changes no meaning. I should probably check that CalendarDay.StatusLine and any other switch on FeedState were updated to the same names. A UI self-test should pin down that each of the three states still renders as before: the setup stack, the loading flag, and the coral status line.